Signing in to the admin area with a correct username and password fails instead of redirecting back to /admin/login as signed in. Signing out is also unreliable: /logout does not reliably give a redirect to /login, and admin sign-out can lose cookies the framework sets during the request. Admins and users need sign-in and sign-out to complete with plain redirects and correct cookies.

After HttpContext.SignInAsync, the response already carries a Set-Cookie header for the authentication cookie. The code then calls Response.Headers.Add("Set-Cookie", ...) to add the AuthToken cookie. Add fails when the key is already present, so a successful login probably errors out right after the sign-in instead of reaching Redirect("/admin/login"). I am switching to Response.Headers.Append, which adds a value beside the existing ones. That way both the framework's cookie and AuthToken reach the client. On admin logout, the code first removes every Set-Cookie and then adds the expired AuthToken. That removal can discard cookies other parts of the request have set. Appending the expired AuthToken keeps those and still clears the token. I am leaving the rest of that method's flow as it is; it still needs its own look.

The user sign-out signs out, calls Response.Redirect("/login"), and then throws OperationCanceledException. That throw probably turns the redirect into a failed or aborted request. Returning an EmptyResult lets the 302 and its Location header already set by Redirect go out unchanged. Tests against a running server should check these things: an admin signs in with the seeded account, gets a redirect, and then sees the admin page. Wrong credentials show their messages. /admin/logout redirects to /admin/login and ends access. A plain GET of /logout redirects to /login.